The exploring fight-end notifications in this part of the exploring module report the wrong match type. There are three cases: a time-limit error, a normal finish with a cave result, and a failure to get server info. In each, the end-of-play callback is told the fight was `MT_ExploringRobPVP`, but it should receive the plain exploring PvP match type. The match-type values are being aligned across the project, and listeners choose their result display from this value. The three outcomes should report `MT_ExploringPVP`, and everything else passed to the callback should stay the same.

In the branch that handles the fight result response, `mOnExploringPlayEnd` is invoked in three places, each guarded by `mCurTargetUserInfo != null`:
- The first reports `ExploringFightErrorType.limitTime` with no cave and 0 silver.
- The second reports `ExploringFightErrorType.none` with the cave from `GetAreaCave(res.cave.cave_id)` and its `loseRewardSliver`.
- The third reports `ExploringFightErrorType.cannotGetSerInfo`.

All three pass `MatchType.MT_ExploringRobPVP` as the match type. The listeners likely branch on that value, so these outcomes probably go down the rob handling rather than the ordinary exploring PvP handling.

The same cleanup is touching `MatchType` elsewhere. Several older values are being replaced by `MT_NormalPve`: `MT_None` in the NPC-match check, `MT_Single` in the catch test, and `MT_Level` in the battle panel. So I am pointing these calls at `MT_ExploringPVP`. I am not adding a translation step inside the callback, because the callers are the ones that know which fight this is. Whether `MT_ExploringRobPVP` should stay in the enum, and who else uses it, still needs a look before anything is removed.

Only the match-type argument changes. The result code, the `home_win == 1` flag, both sides' quality, names and power, the report type, the cave, the silver amount and the error type stay as they are. The nearby comment calls this a PvE branch while the argument is a PvP type. That wording is unclear, and I am not changing it here.

Any listener that compares against the old value now needs to recognise `MT_ExploringPVP` for these outcomes; that needs checking. A test should drive each of the three outcomes with a non-null target and assert three things:
- the callback receives `MT_ExploringPVP`;
- the error type and cave/silver pair match the branch (limitTime/null/0, none/cave/loseRewardSliver, cannotGetSerInfo/null/0);
- no call happens when `mCurTargetUserInfo` is null.